Selecting the Windows-1252 character set and printing accented text such as "é" gives garbage on paper, because the text is sent as UTF-8 bytes. It should be sent as single-byte Windows-1252, matching the code page the printer was told to use.

The encoding-name table maps CODEPAGE_1252 to "utf-8". So after SelectCharacterSet(CharacterSet.CODEPAGE_1252), PrintText encodes "é" as two bytes. The printer, switched to its 1252 table (ESC t 16, going by the bytes I expect), then reads those two bytes as two separate characters. The fix is to map the entry to "windows-1252" rather than special-case the character set in PrintText. Every other entry already names its real code page, so this is a single wrong value.

In the PrintText test, I'll select CODEPAGE_1252 and use the new StandIn.Sent helper, which waits for the stream to settle. I'll check that the bytes contain ESC t 16, ESC R 1, FS C 0, FS . and then the single byte 0xE9.

The Japanese-text failure check now runs while 1252 is selected. So encoding "\u65e5\u672c" must still raise ERR_ENCODE_FAILED, which UTF-8 never did. Two things still need a look: that the encoder rejects unmappable characters rather than replacing them with "?", and that the runtime provides windows-1252 at all.